The periodic sync routine and a few download helpers declare local variables that are never used, or are written and never read. These produce compiler warnings and clutter the code. Remove this dead state without changing what the sync or downloads do.

In Start_Periodic_Sync there is a block of integer locals (FE, TE, STH, SA, ddd, STheme, PS, DS, ES, PM, MH, My) and a bool Reachable. As far as I can tell, none of them feeds the refresh logic. That logic relies on the in-progress flags declared on the next line (sessionchanged, presenterchanged and the rest), which are shared across ticks. I still need to search the method body to confirm that nothing reads the dropped names. If a lambda does capture one of them, the build will fail, which is the check I want.

The same pattern appears elsewhere. Download_HostData and Download_sessionFullList assign the awaited result to a local ddd that nothing reads. I drop the local and its assignment but keep the awaited WebControl call, because its side effects matter. An unused _lstDisplaymessage list near the display-message check also goes. No behaviour changes, so existing sync and download tests should pass unchanged, and a clean build with fewer warnings is the thing to confirm.